The domain test host does not run the domain the way the app does. It builds its configuration from a couple of hard-coded values, with Couchbase Lite encryption turned off and an HTTP base URL made up for the tests. It also registers no application options. Tests reach domain services through the proxy accessor instead of through the local, offline service the app uses. As a result, the tests can pass on paths the app never takes. The host should use the app's settings and encrypted local database, and give tests the same offline services the app resolves, so new workflow tests mean something.

Right now `DomainHost` builds its `IConfiguration` only from an in-memory dictionary. It sets `CouchbaseLiteOptions:IsEncryptionEnabled` to "false" and `HttpRepositoryOptions:BaseUrl` to a local address. Nothing else is read, and `TESSALinkApplicationOptions` is never bound. Tests then get `IFormDomainService` from `IDomainServiceProxyAccessor`. That choice of proxy may not be the one the app makes when it works offline. Workflow and form logic that depends on application options, or on the encrypted store, is therefore never exercised.

My plan is to load `appsettings.json` from `AppContext.BaseDirectory` first and put the in-memory overrides after it, so the overrides win. The overrides turn encryption on and supply `CouchbaseLiteOptions:EncryptionKey` through `PribeVio.Ignite.Security.EncryptionHelper.EncryptString`, probably the same form the app's config expects. The HTTP base URL then comes from the json file, so I need to check that the test project copies `appsettings.json` to its output and that the file has `HttpRepositoryOptions` and `ApplicationOptions` sections. `AddJsonFile` here is not optional, so a missing file fails the host at startup rather than silently falling back. I also bind `TESSALinkApplicationOptions` to the `ApplicationOptions` section and add the `PribeVio.TESSALink` using, though the host's namespace, `PribeVio.TESSALink.Domain.Tests`, already sits inside `PribeVio.TESSALink`.

For service access, I would rather not keep going through the accessor. I will add a generic helper that calls `GetServiceProxy<T>(false)` on `IDomainServiceProxy`, which is how the app picks the local service. The existing form tests then switch to it, and a new `WorkflowTests` can use it for `IWorkflowDomainService` as well. With real settings the domain probably validates more, so the seed data needs a location, a form type and a creator on assets, and each test should seed these basics first. The tests should pin down three things: passing the first form starts the second, completing the second completes the workflow and updates the schedule, and failing the first form ends the workflow as failed.